The memory hardware description for Windows has no way to get data from the machine. The SMBIOS parser exists, but nothing fetches the firmware table to give to it. The system hardware view needs memory modules read from the real table. When that read fails, memory should show as unknown and the rest of the description should still appear.

Today the reader class declares the GetSystemFirmwareTable import, and Parse accepts a raw span. Parse rejects anything shorter than 8 bytes or larger than MaxBytes. Nothing connects the two, so the new WindowsSystemHardwareProvider has nothing to call for its Memory slot. That provider wraps each part in Try with a fallback. So I want a plain, parameterless reader that returns MemoryHardwareInfo. It does not need to catch exceptions itself, because Try already handles the interop failures.

The API needs two calls. The first uses an empty buffer and a size of zero to learn the size. The second fills a buffer of that size. I return Unknown in several cases: the first call reports zero, the size is above MaxBytes, the second call returns zero, or the second call reports more bytes than I allocated, which can happen if the table grows between the calls. Otherwise I parse only the bytes that were read. A test could cover Parse bounds, but Read itself probably stays untested because it talks to the real OS.